The roster shift panel in the attendance screens is missing much of its behaviour. Choosing a year does not fill the year grid from the roster's calendar. The auto-schedule dialog's OK does not lay its weekly pattern across the year. The single-day actions do nothing: default shift, clear shift, and copying a shift to the same day of every month, the whole month, or the rest of the month. Regenerating a year cannot write changed days or holidays back, and the coming year's calendar is never created. Planners need all of this to maintain rosters, including under non-Gregorian system calendars.

Today the class ends after the planner's multi-record update. The roster shift panel's handlers and helpers are not implemented, even though the grid, the year combo, the auto-schedule window and the selected-row field _SelectedRowHnadler already exist. Nothing loads a roster year into gridControl_Shift1, and nothing acts on a selected day. The rest of the roster screen probably wires events to these members, so I'm filling them in here rather than touching other files.

For loading, I'll use a BackgroundWorker DoWork handler, because a year's calendar can be large. The worker thread can't read cboYear_1 directly, so it fetches the year through Dispatcher.Invoke. It builds a plain DataTable: one Month column, then SCH, SSCH, SHRS and SLV for days 1 to 31, then SCH<day>_OLD columns so a later save can see which shifts changed. Months come from SystemSettings.CurrentCalendar.GetMonthsInYear rather than a fixed 12, and each row's month and day come from GetMonth and GetDayOfMonth. That keeps non-Gregorian calendars correct. The date range passed to Roster_GetRosterCalendarDisplay runs from day 1 of month 1 to the last day of the last month. When mapping SHIFT_, SCHEDIN_, HOURS_ and LEAVE_, I check days.Columns.Contains first, because a short month or a trimmed result set may lack a day column. The completed handler logs e.Error through clsFuncs.WriteErrorLog, or binds the result. In either case it turns the loading panel off and calls ControlShiftMode(false), so the buttons always come back.

The regeneration steps may run in parallel, so each one builds its statement outside the lock and only appends under objLock. A changed day writes DAYTYPE_ and SHIFT_, with the shifts joined by "|" and only the positive ones kept. A holiday writes just DAYTYPE_. Sheet days are turned into dates by adding sheetDay − 1 days to the calendar's first day of the year. This also goes through the Dispatcher, since these steps run off the UI thread.

The auto-schedule OK handler has an unclear name, vxD1zPytGtY, which I'll keep because the XAML or wiring probably refers to it. It reads the dialog's visible rows in order, using the ROSTER_GRIDCOLUMN_ORDER setting as the column. It repeats that pattern across 31 slots with i % rows, and returns early when the dialog has no rows. It then hands the pattern to the existing FillRosterCells over the whole year and sets the flag UUkH0DtslYe, so the next apply writes the auto-schedule settings. The next-year routine, n7H1z8IR4Dp, calls Roster_CheckNextYear and then PopulateData.

The single-day actions share one helper. It returns 0 when there is no column or no selected row. Otherwise it takes the day from the part of the column's HeaderCaption after "_", and returns 0 if there is no such part. The default-shift action sets clsDbConsts.DEFAULT_SHIFT and the clear action sets an empty string. The copy action reads the selected day's SCH value and works inside BeginDataUpdate/EndDataUpdate, so the grid redraws once. "All" writes that day in every visible row. "WL" writes days 1 to 31 of the selected row, and any other scope writes from the next day to 31.

Tests should cover these points. A year loads into the right month rows with _OLD matching SCH. Missing day columns are skipped without failing. A worker error is logged and the panel is still re-enabled. Shift strings leave out zeros. A two-row pattern alternates across the year. Each copy scope touches exactly the intended cells. A year with 13 months under an alternate calendar gets 13 rows.